When migrating mail into the PST, any folder path containing "Trash" is rewritten everywhere, so a folder like "MyTrash" turns into "MyDeleted Items". Only a folder named exactly "Trash" should map to "Deleted Items". Also, clearing the existing top-level folders of the destination store sometimes leaves some behind, so the output doesn't start empty.

Right now the folder path in p_strFolderPath gets a plain string Replace of "Trash" with "Deleted Items" whenever it contains that text, so substrings inside other folder names are mangled. Instead I'll split the path on backslashes, swap only segments equal to "Trash", and rejoin with backslashes before handing it to createFolders. The Contains check can stay as a cheap pre-filter. This presumes the path separator is a backslash; if paths ever arrive with forward slashes, the segment match would probably miss them, which is worth confirming. The match is case-sensitive, as the existing check is.

The cleanup loop iterates IPMRootFolder.Folders directly while calling Delete on each item, which shifts the live collection and skips entries. Copying the folders into a list first, via Cast and ToList, makes the deletes safe. Both need LINQ available in the file, which still needs a check. Tests should cover "MyTrash" staying unchanged, "Trash" and "Inbox\Trash" mapping correctly, and a store with several existing top-level folders ending empty.